The gachapon crane moves at the wrong pace and in the wrong order. Its travel times toward a selected plush come out wrong when the gachapon group is not at the world origin. On the way back, the sideways return starts too early or too late, so it can overlap the backward move. The crane should move at a steady speed and finish one axis before starting the other.

When a plush is picked, the code converts the plush position into the space of gachaponGroup with InverseTransformPoint. It then compares that local point against craneBase.position, which is a world position. The two values are in different spaces, so timeX and timeZ are only right if the group sits at the origin with no rotation or scale. The crane is moved with DOLocalMoveX and DOLocalMoveZ, so the distances should be taken from craneBase.localPosition. That is probably correct only if craneBase's parent shares gachaponGroup's space, which I still need to check. I prefer this to converting the plush point to world space, because the tweens already work in local coordinates.

On the return, the backward DOLocalMoveZ starts after a 0.6 delay and runs for timeZ. The lateral DOLocalMoveX back to 0 is delayed by timeX + 0.8. That delay should depend on timeZ, so the X move begins just after the Z move ends. With timeZ + 0.8, the X move starts 0.2 after the Z move finishes, whatever timeX is. ReleasePlush still fires on completion. A test should check the two tween start times and durations for a plush off to one side, including when the group is moved away from the origin.